Clean up the file-listing code in the WpfFile namespace. Several methods (the icon lookup, the directory listing routines and GetSearchData) read System.Environment.TickCount into a local `th` and subtract it again at the end, but the value is never logged, returned or shown. GetSearchData also builds a "before" ObservableCollection<ListViewData> that it never fills or reads. The finally blocks cast FileHandle to IDisposable before disposing it. All of this adds compiler warnings and noise and makes the methods harder to read. Behaviour, return values and the ThreadWorking reset must stay exactly as they are.

Each of these methods starts a stopwatch by hand: `int th = System.Environment.TickCount;` near the top and, except in GetSearchData, `th = System.Environment.TickCount - th;` near the end. After that `th` goes out of scope unused. It looks like timing that was used while debugging and then left behind. The icon lookup does this around its while(true) loop. The two listing methods do it around their enumeration, finishing just before `MainWindow.ThreadWorking = 0`. GetSearchData only sets it up. Removing these lines changes nothing that anyone can observe, because `th` flows nowhere.

In GetSearchData, the "before" collection (commented as being for intermediate display) is created and then never touched. That method works on `sdData`. I'll drop it there. In the other two methods "before" probably is used for the partial display, so I leave those untouched. Before deleting anything I still need to confirm, in each method body, that neither `th` nor that particular "before" is read anywhere else.

The finally blocks do `((IDisposable)FileHandle).Dispose()`. If FileHandle is a SafeHandle-derived type, as a handle from FindFirstFile usually is, Dispose is public and the cast adds nothing. Calling `FileHandle.Dispose()` directly reads better and behaves the same. I should check the declared type first, because if Dispose were implemented explicitly the direct call would not compile. The null check stays as it is. I'm not switching to `using` blocks: that would restructure the try/catch around the enumeration and risk changing how exceptions are handled, which this cleanup is not meant to touch.

Things to watch: the `change` computation, the -1 path, and the ThreadWorking reset have to stay in the same order. Nothing else in the project should be affected, since these are all locals. No new test logic is needed. The existing behaviour a test should pin down is that listing a directory returns the same `change` values and counts, that search results are unchanged, and that handles are still released on both the success path and the exception path.